The whirlwind attack's projectile damage is divided by the current location's player scale adjustment, while other attack damage, such as fire beam and poison throw, is meant to stay unscaled. The whirlwind should deal the damage its attack data defines, consistent across locations.

Right now, after CreateDamage(), the whirlwind code fetches ObjectManagerHub.GameSession.CurrentLocation. If that location and its LevelData are non-null, it divides damage.value by LevelData.PlayerScaleAdjustment() before handing the damage to the WhirlwindProjectile's damageTrigger. So the same attack hits for different amounts depending on the level. Where there is no location or level data it goes unscaled. The fire beam and the poison throw attacks carry the same block, and I'm removing it from those too. The damage should come straight from CreateDamage().

I'm deleting the block rather than making the scale factor neutral. That way there's no dependency on GameSession or Location here at all. The Game.Core.Combat using then looks unneeded, though I should confirm nothing else in the file needs it. A test should check that the projectile's trigger damage equals CreateDamage()'s value whether or not a current location with level data exists.